The chart rendering code that clips series, stock series and event markers to the X axis sections is very hard to read and maintain. It reaches axis and series state through opaque member names, so it is unclear which axis a series is bound to, which rectangle belongs to the primary or secondary range, and what the scale-break check means. Make these rendering paths use descriptive, self-explanatory member names for the series' axes, the axis range rectangles, the visible section list, the scale-break list and the rectangle intersection. Rendered output and clipping behaviour must not change.

The rendering code reads the series' X and Y axes through rbkqe and rbkqf. It gets the pass rectangles through rbqim and rbqin, and the active range through rbqiv with its rectangle in rbkzt. The visible sections live in rbqir.rbkze, the scale breaks in rbqjd, and the per-pass check is rbqjp. Rectangles are clipped with rbgwu. Each of these names has to be worked out from context before the clipping logic can be followed. The comments even spell out what the members do because the names do not. Nothing here is broken in behaviour. The need is readability, and I want the code to say what it does directly.

I am using the descriptive names the rest of the project is taking on in this same effort. Those are m_axisX and m_axisY on series and markers, and m_rectPrimaryRange and m_rectSecondaryRange on AxisX. Then m_activeAxisRange with its DrawRectangle, m_segments.ListVisibleRangePage0 for the section list, m_listScaleBreaks, HasScaleBreaksInRange for the per-pass check, and Intersect on RectangleRD. The range helper rbjty in another file already writes m_activeAxisRange and reads ListVisibleRangePage0 and ListVisibleRangePage1, so this file has to match or it will not build. I prefer renaming at the point of use over wrapping the old members in local helper properties. Wrappers would keep two vocabularies alive and gain nothing.

The change has to be purely mechanical. RectangleRD is probably a value type. Code like taking rgClip from a section's rectangle, calling Intersect on it, and assigning it back depends on the copy being mutated in place, just as with rbgwu. I need to confirm Intersect has exactly those semantics. The other file adds a using for ElvaRo.Common.InternalExtensions, so it may be an extension there. The condition renderPass == 0 & flag4 uses a non-short-circuit & together with a bounds check on rbqio against the section list count. I keep that exactly as written and only swap the list it counts. I also keep the sharedState.rbkmb == 0 guard and the continuous-over-scale-break widening, which adds the gap and shifts X on a reversed axis.

Some members stay as they are: rbqio, rbkzs, rbncy, rbnyt, and the rbkzt read off RenderAreaRect values such as sectionArea and rrectInitial. Whether those get renamed elsewhere still needs a look. I should not touch them here without knowing what they mean. Several comments still name rbqjp, rbqio and rbkqe. Those comments should probably be brought in line, or they will point at names that no longer exist. The local m_bAxisIsVertical now takes HasScaleBreaksInRange, and that name clearly does not fit. I am leaving it alone to avoid mixing a rename with anything larger.

The other files need the same renames. That covers the error-bar code with m_axisY.m_bReversed, the event and range code, and the geometry update path that uses xAxis.HasScaleBreaksInRange. The rbhbi color call becomes CalculateGradient. Every access to the old AxisX, series and RectangleRD members across the project has to be updated together. Some of those types are probably internal and reached from many places. Two remaining rbgwu calls sit in the Y rendering rectangle code, so I need to check whether both names exist at once or whether those calls also have to move.

A test should pin down that nothing observable changes. For a chart with scale breaks and several visible sections, the clip rectangles for line series, stock series and event markers should match the values from before the change. That applies for both render passes, with layered and stacked Y axes, and with a reversed X axis when a series is continuous over a scale break. Comparing rendered frames or the scissor rectangles passed to rbhmv would cover it.